Error codes across the activation tool are raw integer literals scattered through the code: a main code of 5 paired with sub-codes such as 505, 508, 516 or 519, and a generic 0/1 pair elsewhere. Nobody can tell from the call site what failure a given number stands for, and nothing stops the same meaning from drifting to different numbers in different places. Every thrown or returned error pair should instead refer to a named, shared definition, so the meaning is readable where the error is raised and the numbers live in one place. The values actually reported must not change.

In the installations helper, every failure builds an ErrorCodeException from literals. Creating the installations folder fails with 5/516, and the write check after it passes 519. Reading or updating the file gives 508. An Installation element whose id attribute does not parse as an int gives 505. Deleting an installation file gives 504. The write-access helper gets its sub-code from the caller and already hard-codes the main code 5. The same habit shows up in the web-service activation code (511, 500), in the offline flows (510, 513, 501, 0/1), and in the process code that sets res.ErrorCode and ErrorSubCode to 5/509 by hand.

I want one shared set of named codes that every project can reference, so I am putting them in the shared Pridelio.Shared namespace. There will be a top-level main code plus a nested group for each area, for example ErrorCodes.ActivationToolCode with ErrorCodes.ActivationTool.CannotUpdateInstallationsFile, and ErrorCodes.CommonCode with ErrorCodes.Common.UnspecifiedError. A private constants class inside each helper would be simpler, but it would split the numbering per file, and the main code 5 and the sub-codes are used across many files. Every constant must keep exactly the old value. Callers and the UI probably map these numbers to messages, so a renumbered value would quietly change what users see. CheckWriteAccess keeps its int parameter, so callers just pass the named constant. Each file that uses the codes needs the new using directive. While I am in the process code, I will also rename CancellationIssue to RestoreLicenses and its local installations2 to restored, because that method writes saved licences back.

The names need care: 505 is used both for an unparseable id in the installations file and for a lookup by id that returns null, and one constant, InstallationFileMissingId, covers both. A test should pin each named constant to its old number, for example that InstallationFileMissingId equals 505 and that the main codes are 5 and 0. It should also check that a malformed id attribute still produces exactly 5/505.